When a Word illustration's fallback paragraph has more bookmarks than its matching choice paragraph, processing fails with an out-of-range error on the choice bookmarks. The file should still be processed: pair the bookmarks both units have and leave the extra fallback bookmarks unmatched.

The constructor collects bookmarks from the choice paragraph unit into _choiceBookmarkCollection. It then loops over fallbackBookmarkCollection by index and calls SetMetadataOnTag for each fallback tag, passing the index. The comment says pairing is purely positional and that the choice unit needs at least as many bookmarks. SetMetadataOnTag probably reads the choice bookmark at the same index, so any fallback bookmark past the choice count indexes off the end. I still need to check that method body to confirm.

The simplest fix is to bound the loop by both counts. Bounds-checking inside SetMetadataOnTag would also work, but stopping the loop keeps that method's assumption simple. Extra fallback bookmarks then get no metadata, and I will update the comment to say so. Tests should cover three cases: more fallback than choice bookmarks (no exception, first pairs tagged), equal counts (unchanged result), and zero choice bookmarks (nothing tagged).